The cluster debounce check in CompareBoxes uses the bare literal 2.0f for all three tolerances: top-left drift scaled by age, height change, and width change. Nobody can tell what these numbers mean or tune them. Each tolerance should be named and adjustable in a shared place.

Today CompareBoxes treats a new CentroidBox as the same as an existing one when three tests all pass. The first is that YetAnotherDistancesMeasurement between the two TopLeft points is below 2.0f times existingCB.age. The second is that the height difference is below 2.0f, and the third is that the width difference is below 2.0f. The same literal stands for three different ideas. The first one is even a per-age scale factor, not a pixel distance. So tuning one tolerance means hunting down the right 2.0f and hoping not to touch the others.

I'll move each value into its own named constant in GFWConstants: the top-left, height and width thresholds. That way they can diverge later. All three keep the value 2.0f for now, so behavior doesn't change. The strict less-than comparisons stay, and so does the multiplication by age. A test should check that boxes just under and just at each threshold give the same match results as before.